The tests that simulate quitting and relaunching the app only reset the engine host, so the game's static singletons (profile, events, managers) survive into the "new" run. Persistence checks for diamonds, lives, notification settings and song-start counts can therefore pass against stale in-memory state instead of what was actually saved. A relaunch in tests should start from the saved data alone, as a real restart would.

Today these tests call Host.Reset() and then, in two of them, StartGame(), assuming that gives a fresh app. But singletons like ProfileHelper.Instance and EventManager.Instance keep their static instance between the two runs, so asserting CurrentDiamond is 55 or CurrentLife is 2 after the "restart" may just read the old object. The notification test works around this by building a private EventManager through Activator.CreateInstance, which is awkward and only covers that one class. I want a shared Restart helper in the test base that resets the host and then clears every non-public static "instance" field that is not readonly, plus the backing field of Singleton<T> subclasses, across the game assembly. Then each relaunch goes through the real Instance getters.

In this file I swap every Host.Reset() for Restart(), and in the notification test I read EventManager.Instance directly instead of the reflected copy. Generic type definitions have to be skipped, because their static fields can't be set. The tests should pin down that saved values come back after Restart, and that the song-start counter keeps counting from the saved profile.